When installing an update fails, the command still behaves as if the update went through. The result seems to get cached and the user seems to be told an update is available. Closing the app during an install can also hang or reuse stale state from an earlier run. A failed install should be logged and leave nothing cached or announced. Shutdown should reliably wait for, or get the error from, the current install.

Right now the catch in ExecuteAsync only calls SetException on _updateTaskCompletionSource and then falls through. The code after the try probably caches the check result and notifies the user, so a failed install is treated like a successful one and nothing is logged. I want the catch to log through Log.Error and return early. Because the early return skips the later code, I also need to restore _updateService.CheckForUpdates to false when isDisabled is set. Otherwise the setting is left changed after a failure. The finally should also null _updateTaskCompletionSource, so the next run or closing event doesn't pick up a source that has already completed.

In OnApplicationClosingAsync the message box is awaited before the shared source is created. If the install finishes while the dialog is open, ExecuteAsync finds no source to complete and the closing handler waits forever on a new one. So I'll assign the source first and show the message afterward.

Tests should cover:
- a failing install logs the error, caches nothing and shows no update notice;
- the disabled setting is restored after a failure;
- closing during an install receives the exception;
- an install that finishes while the dialog is open still lets closing continue.